After a Media Foundation conversion to WAV, the reader opened on the source file is never disposed. The input file may stay locked and native decoder resources stay held until finalization. The converter should release the reader once the WAV is written, and a test should confirm that it does.

Today MediaFoundationConverter.ConvertFile gets a reader from _mediaFoundationReaderProvider.Create(inputFile) and hands it to _waveFileWriterWrapper.CreateWaveFile. It then returns the output path and never disposes the reader. IMediaFoundationReaderWrapper is disposable, so the fix in the converter is to wrap the reader in a using block around the write. That also releases it if CreateWaveFile throws. I prefer this to disposing inside the writer wrapper, because the converter is the one that creates the reader, so it should own it.

The current test fake can't observe any of this. Its Reader.Dispose is a no-op, and Provider.Create returns a fresh Reader on every call, so the test keeps no handle to it. I'll give Reader a public Disposed flag that Dispose sets. I'll also give Provider a single readonly Reader instance that Create returns. The existing conversion test can then assert provider.Reader.Disposed after ConvertFile, next to its current checks on the opened path, the output name and the 800-byte length.